Several places emit a pair of client-side helper scripts for binary questions, one that turns a letter into a value and one that turns a value back into a letter. In each of them, the builder holding the second script carries a name that says nothing about its purpose: `sb2` in the process-tracking code, and `str2` in the custom controls. Readers have to trace the code to find out which script it builds, and that makes these near-identical generators harder to maintain. The builder's name should say what it holds. The generated JavaScript and the way it is registered must not change.

In `GenerateScriptForQuestionType`, one builder, `sb`, writes `getValueFromLetter` plus the question type and registers it through `ScriptManager.RegisterStartupScript`. A second builder, `sb2`, writes `getLetterFromVal` plus the question type. That second function maps 1 to the localized `Label.BinaryQuestLetr.True.` string for the type and 0 to the `False` string, with an empty letter as the default, and it is registered the same way. The only problem is readability. `sb2` tells a reader nothing, and the same logic exists in the custom controls under `str2`. In one of those controls the false case is keyed on 2, not 0, and the functions are not suffixed by type. Nothing about this is a behavior bug I am chasing.

I am renaming the second builder to `letterFromValScript` in all three generators, using that one name so they read alike. I considered the bigger refactor these duplicates suggest: pulling one shared helper that builds the letter-to-value pair. I'm holding off. The copies differ in ways that look deliberate or at least unverified. This file uses `ScriptManager` startup scripts, and the controls use `Page.ClientScript.RegisterClientScriptBlock` behind an `IsClientScriptBlockRegistered` guard. They also disagree on the false-case value and the function naming. Merging them would quietly change behavior, and it deserves its own look. I'm also leaving `sb` and `str` as they are, to keep this step narrow. They are the first builder and easier to infer.

The edge case is not to miss any reference. Every `AppendLine`/`AppendFormat` call and the final `ToString()` passed to registration must use the new name. Otherwise the build breaks, or worse, the wrong script is emitted if an old name somehow still resolves. The odd string split `"Label" + ".BinaryQuestLetr..."` in this file builds the same key as the contiguous form elsewhere, so I leave it alone. The capacity of 1024 and the registration keys stay the same.

No new tests are strictly needed. If coverage exists, it should pin down that the emitted script text and the registration key for both functions are byte-identical to before for a given question type. In particular, case 1 and case 0 must produce the localized true and false letters.